The reward preview panel's layout code is hard to read. Its local variables carry meaningless names such as num, num2, num3, current2, x3, array and text. The three branches lay out rewards from a dictionary, a GoodsBean list or a comma-separated pid string, and each one names the same idea differently. The helper that places a goods cell also uses a local that reads like the component's own gameObject. I want descriptive, consistent names in these methods with no change in behaviour, so the layout and reward handling can be reviewed and maintained safely. This fits the same readability pass going on in other UI classes.

The layout method has three branches, picked in order: jiangLiDic, then jiangLiList, then jiangLi. Each branch walks its source and places every reward in a grid of four columns. The x position is -90 + 64 * (n % 4) and the y position is 100 - 60 * (n / 4). Each branch then calls addGoodsItem with a pid and a count. The dictionary branch uses Key and Value. The list branch uses Pid and Num. The string branch splits on commas, parses each piece with int.Parse, and shows a count of 1. All three branches do the same thing, but the counters are num, num2 and num3, the loop items are current and current2, and the positions are x/y, x2/y2 and x3/y3. The numbers on the names make the branches look different when they are not.

The cause is naming, not logic. The branches are separate else-if blocks, so they are sibling scopes in C#, and each can declare its own index, x, y and reward without any clash. I will use index for the position counter and reward for the current item. In the string branch the split result becomes pids and each element becomes pid, because those pieces are prototype ids. The loop variable i stays, since it is already idiomatic. In addGoodsItem, the local called gameObject hides the gameObject property the class inherits. That is confusing next to this.cellPanel.gameObject a few lines earlier, so I will rename it to cell.

I could fold the three branches into one shared loop over (pid, count) pairs. That would remove the repeated grid maths, but it changes control flow and allocation, which a rename pass should not do. I am keeping the structure exactly as it is and only renaming. The parallel classes being cleaned up in the same pass, such as the five-tier and four-tier reward layout elsewhere, get the same index and reward naming. Keeping the names the same across those classes makes them easier to compare.

Several edge cases need to stay exactly as they are. int.Parse still throws on an empty or non-numeric piece, including one left by a trailing comma. The prototype returned by GetPrototype is still used without a null check. Both are existing behaviour and outside this cleanup, and the comments that describe them stay attached to the same statements. The branch order also stays the same, so a non-null dictionary still wins over the list and the string.

Since nothing should change in behaviour, a test should pin down the layout output for each source type. For an input of six rewards, the item at index 5 should land at (-26, 40). The dictionary branch should pass Key and Value, the list branch should pass Pid and Num, and the string branch should pass a count of 1 for each pid. A test should also confirm that a trailing comma in the string still throws from the parse, so the refactor cannot quietly alter that behaviour. It is still worth a quick search of the project to check that no reflection or serialization depends on these local names, though locals are very unlikely to be affected.